The tunnel setup needs two copies of the same routine for running a hidden program with a time limit. One writes text into the program's input, for feeding the private key to wg.exe pubkey. The other does not. The two can drift apart in timeout, output capture and error handling. One shared routine should handle both cases, with identical behavior either way.

Today Correr starts a hidden process and reads its output and errors asynchronously. It waits up to the given seconds, kills the process on timeout and returns the combined, trimmed text. The tunnel-key code has a private CorrerConEntrada that copies all of that. The only difference is that it also redirects standard input, writes the text and closes the stream. The copy exists only because wg pubkey reads the private key from stdin. I'd rather not keep two versions of the timeout and Kill logic.

My plan is to give Correr an optional trailing parameter, entrada, defaulting to null. It redirects stdin only when entrada is non-null, so existing callers such as the genkey call behave as before. I start the async reads before writing the input, as the copy did, so a large write can't deadlock against a full output pipe. Closing stdin after the write is what lets pubkey see end of input. Then I delete CorrerConEntrada and change the pubkey call to pass privada plus newline as the last argument. A test should check that pubkey through Correr returns a valid 44-character key, and that calls without input still run.